When content is removed from a space's registry, it disappears from that registry's own dictionary and list. It still stays in the down-tree content dictionaries of this space and every ancestor space. Lookups through those dictionaries can then return removed items. Removal should clear those entries too.

Today `Remove` sends its delete update once, guarded by HasBeenRemoved. It then drops the item from `contentList`, `Dictionary` and `addressesList`, and nothing else. The doc comment states outright that ancestors' down-tree dictionaries are left alone. Each space probably registers content into its own and its parents' `DownTreeContentDictionary`, so a removed item stays reachable from any ancestor by its melveNexDbId. I want to walk from `_space` up through `ParentSpace` until null and remove the key at each level. I also want to update the comment to match.

The key point is to remove an entry only when it is the same instance, checked with ReferenceEquals. It should not be removed just because the key matches. A different item with the same id may have been registered since then, for example after a re-add or replacement, and that entry must survive. Tests should pin down three things. A removed child can no longer be found in any ancestor's down-tree dictionary. An entry with the same id but a different instance stays in place. A second `Remove` call does not throw.